The synchronous RPC wrappers, such as InternalBeeper_2_0_0's isMuted and getState, build a result object into a local variable and then immediately return that variable. This adds noise across many proxy classes. I want these methods to return the initialized result directly, so the proxies read more cleanly and consistently, with no change in behavior.

Right now each synchronous call does the same three things. It calls RpcCall to get a JsonObject and builds a result object with an object initializer, such as IsMutedResult with a bool cast or GetStateResult with a State cast from int plus a reason string. It stores that object in a local like _output and returns it on the next line. The local does nothing. The same pattern shows up in the Device proxies and the radm proxies, so I'm applying one mechanical simplification everywhere: return the initializer expression directly.

Semantics don't change. The casts still run inside the initializer before anything is returned, so a bad cast still throws out of the method. Field assignments and their order stay the same, and the async overloads are untouched. No new test is really needed. The existing tests for these calls should still pass, and they should cover both the decoded values and an exception when a cast fails.